The MDA layout setters for LoudnessBalancingCount and the tube type force their values through a 16-bit short before writing. The cast adds noise and could quietly wrap large values. They should pass values unchanged, matching the wider cleanup of redundant casts and magic numbers.

Both setters call SetIntegerValue with the field descriptor from mdaDataTypes and TypicalEndianness. Each first casts its argument to short: the int value for loudnessBalancingCounter and value.TubeId for tubeType. The getter reads through GetIntegerValue and returns an int with no matching narrowing. SetIntegerValue must already accept a wider integer, since the call would not compile otherwise. So the cast does nothing for values in range. Outside the short range, it wraps them before the writer's own width and range handling can see them. Related code is getting the same treatment: enum comparisons instead of 3002 or 265146, and dropped nullable casts.

I'm dropping the cast rather than swapping it for a checked conversion. That leaves the width to the field descriptor, which describes the field and should decide how many bytes get written. I still need to check how SetIntegerValue handles a value too large for the field, whether it throws or truncates, because that now decides the behaviour. A test should round-trip typical values through each setter and getter. It should also pin down what happens to a value beyond 16 bits.